The Fakes stub for SheetRangeIdentifier has no override for the protected AsFormulaString(StringBuilder) method. Tests cannot intercept or observe how a sheet range writes itself into a formula string, unlike other stubbed members. The stub should cover this method the same way it covers the others.

StubSheetRangeIdentifier intercepts some members already, but AsFormulaString(StringBuilder sb) is not one of them. Any call to it goes straight to the real SheetRangeIdentifier code, so observers never see the call and a test has no way to replace its behaviour. The Ref3DPtg, Ref3DPxg and Ref2DPtgBase stubs are also picking up Clone, ToFormulaString and Write overrides, so this looks like the same kind of missing coverage.

I'm writing a protected override that follows the usual stub pattern. It notifies InstanceObserver with typeof SheetRangeIdentifier. It then calls the AsFormulaStringStringBuilder delegate if one is set, falls back to base when CallBase is true, and otherwise ends with InstanceBehavior.VoidResult. Keeping to this shape means configuring this stub works just like every other one. I still need to check that the AsFormulaStringStringBuilder delegate field is declared on the stub. A test should confirm three things: the delegate is called with the same StringBuilder, CallBase writes the real text, and the observer records the call.